Two config tests each load the driver's KeyGuardTemplate.xml from beside the assembly, and each builds the path on its own in the same way. A change to the template's location would have to be made in both places. The tests should share one way of loading the template, so the form and the failing-template check always use the same document.

In the fixture, Open() builds an XmlDocument and loads KeyGuardTemplate.xml from the directory of the KeyGuardClass assembly's CodeBase. It then passes that document to ConfigForm. A second test repeats the exact Path.Combine/Uri sequence so it can strip TemplateVersion and check that ConfigForm throws. I'll pull the loading into a public static Template() on TConfigFixture. It returns a fresh XmlDocument on every call. That matters because the second test changes the document it gets, and a shared cached instance would leak that change into other forms.

Open() then calls Template() inline. The other test calls TConfigFixture.Template() and can drop its System.IO and System.Xml usings. Behaviour should not change, so the existing assertions are enough. The tests should still show the normal form opening with its "Сервер"/"Ключницы" children, and ConfigForm should still throw when the template has no version.